In the return-URL handling, the variable that holds the request's referrer is named stUrlReferrer. The "st" prefix suggests a string, but the variable is a Uri. This misleads anyone reading the navigation logic. It should get an accurate name, with behaviour left exactly as it is.

When stReturnUrl is non-empty, this block starts navigateUrl from it. It then reads HttpContext.Current.Request.UrlReferrer into a local called stUrlReferrer. If that value is non-null and lcPreviousScreenName is null, navigateUrl becomes the referrer's PathAndQuery. It does the same when the URL-decoded navigateUrl does not contain lcPreviousScreenName. The local is typed Uri, yet its prefix follows the string convention used for stReturnUrl right next to it. That invites someone to treat it as text. I'll rename it to urlReferrer, which matches the property it comes from. The same cleanup is going on elsewhere: resrouce → resource, stToPvt → timeParts, plTab → ltTab.

This is a pure rename within one method's scope. The null check, the IndexOf comparison against -1 and the PathAndQuery assignments stay the same. I only need every use inside the block updated so it still compiles. No new test is needed beyond the existing behaviour: a null referrer keeps stReturnUrl, and a non-null one is used under the same conditions.